After reloading a browser's bookmarks, the hearts list (ハート一覧) does not reliably show each hearted bookmark exactly once. Repeated reloads should leave it matching the browser currently shown, with every hearted bookmark listed once and its name and URL correct.

The two reload paths build resultList from the browser's bookmark file, and CollectHeart later reads DB_Heart to fill the hearts list. Today DB_Heart is not rebuilt from that list during a reload. So what CollectHeart returns depends on whatever DB_Heart already held. It can be stale, and if rows are ever appended again without clearing, the same bookmark shows up more than once. I want each reload to drop DB_Heart and register resultList for BrowserType, so the table holds the shown browser's bookmarks once. I prefer this to adding de-duplication inside CollectHeart, which would only hide rows that shouldn't exist.

Both reload paths need the same two calls, placed inside the try so a failed read leaves the table alone. The heart flag set through HeartChecked has to survive the drop. That probably holds because it is stored apart from DB_Heart, but it is worth confirming. The test should heart one of two bookmarks, rebuild DB_Heart twice the way the reload does, and assert after each rebuild that CollectHeart returns exactly that bookmark with its id, name and URL.